Writing through an indexed pointer table puts the data in the wrong place. The bytes land past the location the chosen pointer names, shifted by the index. Writes should go exactly where the indexed pointer leads, matching what the indirect read returns, so edits do not corrupt neighbouring ROM data.

Today `write_data_indirect` reads a 16-bit pointer from the table at `GetLadrs(Bank, Adrs)` at offset `Index` into `Temp_adrs`. That part is right. The loop then stores each byte at `GetLadrs(Bank, Temp_adrs) + Index + index`, so `Index` is applied a second time. It was meant to select the table entry, not to offset the target. With index 0 the bug hides, which is probably why it went unnoticed. The fix is to drop `Index` from the destination expression and keep the pointer lookup as it is. I don't want to change `read_data_indirect` to match the writer's shift. The read side is what other code probably relies on, and I still need to check its callers to be sure.

The test should build a blank buffer and place the second pointer of a table at 1:0000 pointing to 1:0100, written little-endian at 0x10004/0x10005. It then writes two bytes with index 4. It should check that the bytes sit at 0x10100, and that `read_data_indirect` with the same arguments returns them, which pins the round trip. While in this test file, I'll also extend the unsupported-format save test so it covers `ROM_Format.IH` and still leaves no file behind.